The project page's Repair button does nothing for a project already opened in the running program. If a column such as Mileage is missing from one of its tables, Repair leaves it missing. Repair should always check the tables again and restore lost columns.

This method builds a key from the DB type, database name and table name. If `haveCheckDbs` already holds that key, it returns true at once. The list lives for the whole process. So once `SetProjectAsCurrentProject` has synced a project's tables, the key is there, and a later `RepairSelectedProjects` call returns early. A column dropped in the meantime never comes back. The skip suits the normal sync path, but a repair is only useful if it really checks.

I could remove the key or clear the list before a repair. Instead, I'll keep the key registration and drop only the early return. The method then still adds the key when it is missing, so the sync path, which probably reads the same list, keeps its at-most-once behaviour, and the repair always runs the check. I'll update the doc comment on `haveCheckDbs` to say this. The list is still unlocked, so the Contains-then-Add race stays as it was. The test should create a project, set it as current, drop Mileage from fmos_studypoint, run the repair, and assert that the column exists again.